After the chav finishes an action such as dancing, the care buttons stay blocked: pressing Eat still shows "Your chav is dancing, try again in a few seconds." and nothing is eaten. Pressing unrelated buttons during an action, such as equipping an item or showing stats, wrongly shows that busy message too. After the scene reloads, the static button, context and touch events still call listeners of the old, destroyed objects. Care buttons should work again as soon as the action ends, only care actions should get the busy message, and a reload should leave no old listener behind.

Right now `animBusy` returns true whenever `_currentClip` is an action clip, whether or not it is still playing. Nothing resets `_currentClip` when the clip ends, so the chav counts as busy until something else replaces the clip. Every care action after a dance is turned away, and boredom, which only rises while `!animBusy()`, stops rising too. I'll require `_currentClip.IsPlaying()` as well as `isAction`. Boredom then rises again once an action ends, which is the intended meaning, and I'll change the comments from "current" to "playing" to match. For the busy message, the else branch lists exceptions: ScrollLeft, ScrollRight and Restart. Any other button kind, such as EQUIP_HeadA or ShowStats, gets the message even though it has already run. Adding more exceptions would break again with the next new button, so I'll list only the five care actions that the switch gates: Dance, Drink, Smoke, Eat and PhoneCall.

For the reload problem, ChavController, ActionBarController, the stats, rewards and game-over panels, the button controllers and PropController subscribe to static events in Start or Awake and never unsubscribe. I'll add an `OnDestroy` to each that removes the same delegate it added. Delegate equality is by target and method, so `-= new X(method)` matches the handler that was added. While I'm in ChavController, the screenshot coroutine never frees its Texture2D, so I'll `Destroy(tex)` once it is encoded.

Tests: one test dances, steps until the clip stops playing, then clicks Eat and expects 4 burgers. The busy test also clicks EQUIP_HeadA and ShowStats during the eat and keeps asserting that only the care message appears. The existing sequence test probably needs a short wait before its asserts so the last action has settled. The reload test builds a new `Game`, checks that Eat still works, and then reflects over the static non-public delegate fields of ChavController, UIButtonController, ContextButton and TouchDetector. For each invocation target, cast to UnityEngine.Object, it asserts the target is not null, using Unity's destroyed-object null comparison.